The controller parameter test writes real-looking private network addresses into the controller: 192.168.0.1 for the communication settings and 10.0.0.9 for the Wi-Fi address. These addresses could collide with or point at hosts on a developer's or CI network. The test should use loopback-range values instead, so the round-trip checks stay the same but never reference a routable LAN address.

The test round-trips controller settings. It calls SetCommunication with an IP of 192.168.0.1 and mask 255.255.0.0. It then broadcasts Wi-Fi settings with WirelessAddr "10.0.0.9" to the controller whose MAC it just read, reads them back through GetWifiInfo, and asserts the concatenated "door-net 10.0.0.9". Those private-range addresses are ordinary LAN addresses. If the controller, real or simulated, ever applies them, traffic could end up aimed at machines on whatever network the tests run on. I will switch the IP to 127.0.0.254 and the Wi-Fi address to 127.0.0.9. Both stay inside the loopback block, so nothing leaves the host.

I keep the mask 255.255.0.0 as it is. I also leave alone the empty gateway/DNS arguments and the invalid-MAC negative case. The Wi-Fi assertion string must change together with the value that is set, or the round-trip check fails. Whether the controller or its simulator validates addresses, for example by rejecting loopback as a device IP, still needs a look. If it does, the test would expose that. The test should keep checking that the new values read back exactly as they were written.